Typing a large number such as 99999 into one of the Power On Dimming Level boxes crashes the form instead of being rejected. Live editing of the LED value box fails the same way. Any value above 200 should get the same handling as one just over the limit: the box turns red, or the "input range of channel N is 0~200!" message appears. Users should see a validation message, not an unhandled exception, however many digits they type.

Both the text-change handler for txtValue and the three channel checks in LimitDigPow call Convert.ToInt16 on the raw text and then compare the result with 200. Convert.ToInt16 only covers the Int16 range. A string like "99999" throws an OverflowException before the "> 200" comparison runs, so the red colouring or the range message never happens. Text that is not a number at all would throw a FormatException from the same call. The result is already stored in an int, so the narrow parse is the real cause, not the comparison.

I could wrap each conversion in a try/catch, or widen it to Convert.ToInt32. The second only moves the overflow point. I prefer int.TryParse and treating a failed parse the same as "> 200". That puts one condition at each site, keeps the existing message strings and colour handling exactly as they are, and also covers text past the int range. The track bar update in the handler stays behind the same branch, so it is still skipped whenever the value is unusable. The comment there should say that overflow is now part of the case.

The four sites follow the same pattern, so all of them need the change together. Otherwise channel 2 or 3, or the live text box, would still crash. A test should set textBxCH1PowerOnLevel to "99999" and check that LimitDigPow returns "Power On Dimming Level input range of channel 1 is 0~200!" instead of throwing. Ordinary values at or below 200 should pass as before.